The mobile screen controller that recalculates gross, net and differential volumes and rates no longer builds against the current calculation and UI libraries. It still refers to calculator source names and a unit-system value that have been renamed. It imports a UI namespace that no longer exists. It calls priority helpers that this class does not define. The screen should compile again and keep its behaviour: an edit to any volume or fraction recalculates the related volumes and rates. Gas volume from GOR should still convert correctly in both Imperial and Metric units.

In the cell-changed handler, each edited column gets its own branch. The branch for the GOR-related edit clears gor, sets SourcePriorities on _gndCalculator and _gndRateCalc from GetNetPriority(), and runs both calculators with GrossNetDiffCalculator.CalcSource.Calculated. The water_vol branch does the same with GetDiffPriority() and CalcSource.Differential, except that it does not clear gor. Between the two calculator calls, the liquid, oil and water rate calculators run against their RateColRef. The gas volume computation checks UnitSystem.UsaOilField and, if it matches, converts to bbl and 1000ft3/bbl before multiplying and converts the result back from Mcf. The file also imports Velroren.AvocetVM.UI.DataSheet.

The build failure has three parts. First, the calculator's CalcSource values are now Gross, Fraction, Net and Diff, so Calculated and Differential no longer resolve. The rename of Calculated to Net looks odd, but the branch already uses GetNetPriority, so Net is the source it means. Second, UnitSystem now uses Imperial and Metric, as the config tests for ConfigCache.GetUnitSystem show, so the UsaOilField check has to become an Imperial check. The Mcf and bbl conversions inside that branch stay the same. Third, GetNetPriority and GetDiffPriority are called here, but this class has no definition for them. The DataSheet import also has to go. I should check that nothing else in the file needs a type from that namespace.

For the priority helpers, I could build each priority collection by hand in every branch. The calculator already offers GrossNetDiffCalculator.GetAutoSources, which takes the edited source and a second source and, as I understand it, fills in the standard order Gross, Fraction, Net, Diff after them. I'll add four small private static helpers, one each for gross, net, diff and fraction, all returning ICollection<CalcSource>. Each one names the edited source first. Gross, net and diff put Fraction second, because the BSW fraction is the next most trustworthy input. The fraction helper puts Gross second, so an edited BSW pairs with the liquid volume. I'll document that ordering once on the helpers. Keeping them as methods means every branch reads the same way, and the bsw_vol_frac branch and any gross-volume branch can probably use the gross and fraction helpers.

There are some edge cases. When gor is cleared before the net recalculation, the gas volume has to be derived again afterwards. That path must still return null whenever oil volume or GOR is null, because the multiplication is guarded by a null check. The order of calls matters: volumes go through _gndCalculator before the rate calculators run, and _gndRateCalc runs last with the same source. That order stays as it is. The Metric branch of the gas conversion only changes if the enum rename reaches it, so I'll leave its conversions alone.

Other files that use the old CalcSource or UnitSystem names will need the same renames. I still need to search the project for Calculated, Differential and UsaOilField outside this controller. I'll also confirm that GetAutoSources has the two-argument signature I'm assuming.

Tests should pin down three things. An edit on the net path recalculates gross and diff with Net first in the priorities. A water_vol edit drives the calculation from Diff. A fraction edit uses Gross as its partner. For gas volume, with the unit system set to Imperial through ConfigCache, 200 bbl at 0.5 Mcf/bbl should give 100 Mcf. Under Metric, 50 m3 at 100 m3/m3 should give 5000 m3, converted back to the gas volume's display unit.